The button-press command treats a menu's buttons as pressable whenever their game objects are active. A menu that is hidden but still keeps its objects active lets off-screen buttons be clicked. Such presses should instead report that the target is not shown.

Today the press path looks up the named button. If none is found it prints "no button", and if the button's gameObject is not activeInHierarchy it prints "is not shown". Otherwise it invokes the press and logs any exception. A hidden menu probably disables its IMenu behaviour rather than deactivating its objects. So activeInHierarchy stays true, and a button the player cannot see still fires. I need a second visibility test alongside the active check.

I'll walk up from the button's transform through each parent. At each level I look for a component of the IMenu type, resolved through GameScene.T. If that component is a Behaviour with enabled false, the button counts as hidden. Walking the whole ancestry covers buttons that sit deeper in nested panels, such as the resurrection offer buttons that are reparented under the offer panels that Show toggles. If no IMenu is found anywhere up the chain, the button is treated as shown. The cast to Behaviour assumes IMenu derives from it, which I should confirm. A test should pin down that pressing a button under a disabled menu prints the "is not shown" message, and that the same button presses normally once that menu is enabled.